Crew refill at the supply depot is only checked when a single ship is short of crew. Nothing checks the case where the missing crew is spread across the flagship and an escort, for example after crew has been moved from one ship to the other with the crew handle. A "refill all" in that case should be charged for every missing crew member in the fleet and should bring both ships back to full. A regression here would quietly leave an escort undermanned or charge the wrong amount, so the case needs a test.

The port tests already cover paying for a crew refill, but only for one ship. Here I want a fleet that is short on two ships. The save only describes the flagship, so I resume with the flagship's ShipCrew set to 50 and then run HostRun.BuyTheSecondHandFrigate to get an escort. To make the escort short as well, I open the Dock's SupplyDepot, hold the flagship crew handle, set flagShipCrewSlider to 58, call CrewRefillGroup.OnFlagshipAmountChange, and let go. Those 8 crew should come off the escort, so the fields read 58 and 52. That leaves 2 missing on the flagship and 8 on the escort, 10 in total.

Next I press refillAllButton, read totalCostTxt, pay, and let a few frames run before reading both crew fields again along with Money. The expected numbers come from the scenario: the cost is 50, both ships end at 60, and currentMissionText reads 26. I collect the crew readings in order with a small local helper that takes the last word of each matching get_text line. That way a single assertion pins down both the value before and after the refill for each ship, and no text-matching on a field can accidentally match the other field's earlier reading.

The point most likely to break is how the refill splits the crew between ships. The flagship could take the whole 10 and go over its 60, or the escort's share could be left out of the cost or left unfilled. Checking the escort's final 60 together with the total cost and the remaining money covers all three. I also assert there is no "Exception" in the output, because a failing handle or refill path might otherwise just log an error and leave the displayed values unchanged.